The record encoders do not agree on how they reach an object's leading entry. Some code paths call it the header, others the body, others the current entry, and the trailing record data goes by yet another name. The entries container is being reshaped so that every record exposes its leading entry and its trailing data in one consistent way. Every encoder, reader and helper should use that single form. The byte output for lights, trajectories, glyphs, layouts and offset data must stay exactly as it is, including which optional fields the flag bits allow.

In this encoder, each write method calls Emitter.WriteCommonData. It then pulls its typed payload out of record.Entries.Header.Payload: Light, Trajectory, Glyph, Layout or OffsetData. It writes the subclass marker, then the fields, though the glyph writer may write a handle before its marker. For formats up to Release13, the trajectory and offset writers check FeatureFlags.MaskFlagsA on record.Entries.Header with masks 1 and 2. Mask 1 writes the raw vector under code 210. Mask 2 writes Origin.Z under code 38. The glyph writer checks masks 1, 2, 4, 8, 16, 32, 64 and 256 the same way. Under mask 8 it also reads or writes record.Entries.Header.Tag, depending on TraceEnabled and SkipChecks.

The problem is naming, not logic. The same leading entry is reached as Entries.Header here, as Entries.Body in the reader-side code, and as Entries.Current in the table-based Apply methods. Those Apply methods also take a separate RecordTable type where the rest of the code takes ObjectRecord. The trailing data is reached as Entries.Records in BufferExchange. The entries container is becoming a key/value shape, so the leading entry becomes Entries.Key and the trailing data becomes Entries.Value. After that, Header, Body, Current and Records probably no longer resolve. Every use has to move together.

I could keep Header as an alias property that forwards to Key, so this file needs no edits. I don't want that. It keeps the three-names-for-one-thing problem alive in a smaller form. It would also hide which sites really touch the leading entry. A straight rename at every access point is mechanical and leaves nothing to maintain. It also matches what the sibling files do, moving Body and Current to Key and Records to Value. I'm not changing any payload member names such as Payload versus Content versus the inner Entries. Those differ between files today and are outside this rename.

The edge cases are about how Key is declared, not about the encoding. The glyph path assigns to record.Entries.Key.Tag. The reader side passes ref record.Entries.Key.Content.Axis.Start. If Key is a plain property returning a struct, the assignment either fails to compile or is silently lost. The ref argument would not compile at all. Key probably has to be a field, or a ref-returning member, on a container that is itself held by reference. I need to check that before relying on the rename. The FeatureFlags helpers MaskFlagsA, TestFlag and GetFlag now get Entries.Key. Their parameter types should still match whatever type Key has.

Beyond this file, every other reference to Entries.Header, Entries.Body, Entries.Current or Entries.Records needs the same treatment. So does every signature still typed as RecordTable. Any reader or writer pair that must stay in sync, such as the OptionOne ordering in BufferExchange, should change in the same step. Otherwise one side keeps the old accessor. A project-wide search for the old member names is the check that nothing is left behind.

A test should pin down that the output is byte-for-byte unchanged. It should round-trip a light, a trajectory, a glyph, a layout block and an offset record through encode and decode, for Release13 and for a later format. For the Release13 path it should set each flag bit on and off. That checks that code 210 and code 38 appear only when bits 1 and 2 are set. For glyphs it should check each of the masks 1 through 256 listed above. The Tag value under mask 8 must survive a write and read back. That is the case most likely to break if Key hands out a copy instead of the stored entry.